In the spot order information window (现货订单信息), the cancel, resend and cancel-and-resend commands do not act on the rows the user has selected in the spot order grid. The commands should act on exactly the orders currently selected, so that users can act on several orders at once.

Today the window's constructor hands SpotCommandDataGrid to the view model through SetSpotRadGridView and sets the DataContext. Nothing keeps viewModel.SelectedSpotOrders in step with the grid, so the order commands probably see an empty or stale collection. The grid's SelectedItems is read-only and cannot be bound from XAML. That is why I am filling the collection from code. In the grid's SelectionChanged handler I clear SelectedSpotOrders and add back every selected item that is a WELVAVEX.Client.DataCenter.OrderInfo. Filtering by type keeps any row that is not an OrderInfo out of the list. Clearing the existing collection instead of replacing it means anything already watching it keeps the same instance.

The futures and combined order windows need the same handler, as does the command detail window with its own collections. The summary windows additionally run SelectionChangedCommand after copying. A test should select several spot rows and check that SelectedSpotOrders holds exactly those orders. It should also check that deselecting all rows empties the collection.